The DataTables built for sending SMS and notifications name the mobile column "Mobile1", but whatever consumes them expects "MobileNo1". The column name needs to match everywhere these tables are built in the notification API layer, so that recipients' mobile numbers reach the sender and the stored results.

Each sending routine builds a DataTable with a fixed set of columns: studentFileHistoryId, StudentId, a mobile column, SentMessageTemplate, Title, UsedApp and others. This happens twice in this file (in dtMessageTemplate) and in several sibling classes. One comment notes that the sender reads these columns by name. So the mobile column's name is part of a contract, probably with a bulk insert, a table-valued parameter or a reader that looks for "MobileNo1". With the name "Mobile1", the number ends up empty or the lookup fails.

I'm renaming the column to "MobileNo1" at every place these tables are built. I'm not adding a mapping at the consumer, because every producer declares the same schema and should agree with it directly. The column keeps its position, which matters if anything fills or maps the columns by position. I still need to find any code that writes to or reads from row["Mobile1"] by name and rename it too, or it will throw. A test should build each table and check that MobileNo1 exists and holds the student's mobile number.